The user-facing French texts in the app are written out as literals in each page's code-behind: alert titles, alert messages, the "OK" button label, page titles and web page titles. The same sentences are repeated word for word across several pages. The "rdv_passe" / "rdv_futur" keys that one page passes to another are also raw strings that have to match by hand. I want all these texts and keys held in one shared configuration place, so wording stays consistent and can be changed once. It would also make a later translation possible.

This page has three handlers. The first opens the appointment lists. If no user is selected (User_obj null, Useridselect_i null or 0), it awaits a "Connexion" alert and then pushes PageConnexion. Otherwise it pushes PageRdvListe with the string "rdv_passe" or "rdv_futur", depending on which button or image button sent the event. The second handler calls the salon. It shows "Appel téléphonique" alerts when no salon is selected or the phone number is empty, and three catch branches append Outils_cl.Afficher_exceptionmsg_si_debug output. The third handler opens PageWeb with the literal titles "Prendre RDV" or "Localisation du salon", or it alerts under "Page web" when no salon is selected. Every alert button is a literal "OK".

The problem is duplication rather than behaviour. The login sentence appears verbatim here and in the appointment list page. The phone-call sentences appear here and in the appointment detail page. Worse, "rdv_passe" is a contract between pages. This page sends it, and the list and detail pages compare typerdv_st against it. A typo on either side would silently fall into the else branch and show the page as "future", including the cancel button.

I'll introduce a static Message_cl class in a telsadex.configuration namespace. It holds const strings for titles (titreconnexion_co, titreappelsalon_co, titrepageweb_co, titrewebrdv_co, titreweblocalisation_co), messages, btok_co, and the two access keys accesrdvpasse_co and accesrdvfutur_co. I'm choosing consts over a .resx resource file for now because it is the smallest step. It keeps the call sites identical in shape, and the keys can then be compared with == in the receiving pages. Moving to resources later would only touch the class. I'll keep the keys next to the messages even though they are not shown to users, because the pages already treat them as the same kind of shared literal.

Each converted file needs the using for telsadex.configuration. I'll swap this page's literals for the constants and leave the flow untouched. That means the same alert-then-navigate order, the same false animation flag on PushAsync, the same null checks, and the same concatenation with the debug exception message in the catch blocks. The other pages get the same treatment: the list page titles and its receiving-side key comparison, the detail page titles, and its cancel confirmation and error messages. MainPage's update-check message is also stored into Version_appli_obj.Message_st, so that field and the alert must use the same constant. Its salon-list error moves too. Some "Oui"/"Non" labels can stay literal for this pass. The remaining pages still need a look for literals I haven't gathered.

The edge case that matters is exact text. Each constant must hold precisely the sentence it replaces, accents and trailing punctuation included. The debug suffix is appended directly after the message, so any spacing the original produced has to stay the same. The key values must be unique, and they must stay distinct from the page titles, or the list page's comparison could misfire.

A test should pin down a few things. Opening the past list yields PageRdvListe with the past title and a detail page without the cancel button. Opening the future list shows the future title and the cancel button. The not-connected path still shows the login alert and then pushes PageConnexion. The phone and localisation alerts display the same text as before. A simple assertion that accesrdvpasse_co differs from accesrdvfutur_co is cheap and worth keeping.